When the boss picks which tentacle punches toward the target, a tentacle that has already been destroyed can still be chosen. If its fist happens to sit closest to the target, the swing goes to a dead limb, so the attack is wasted or looks broken. The choice should only consider tentacles that are still alive. Then every swing comes from a living tentacle, and killing tentacles visibly weakens the boss the way players expect.

Right now, when a new swing starts, the code clears `lineofSight` and works out the straight-line distance from each of `fist1` through `fist4` to `target`. The comparisons that follow choose the nearest fist to punch, and all of them are strict. Nothing in that distance step checks whether a tentacle is dead. The flags `tent1Dead` through `tent4Dead` exist, but a dead tentacle's fist still has a position and still counts. That is the cause: a destroyed tentacle can win the nearest-fist contest.

The smallest fix is to give a dead tentacle's distance as `double.MaxValue` and compute the real distance only when its flag is false. I could instead add dead checks to every branch of the comparison. That would mean touching each strict comparison and would make the selection logic harder to follow. A sentinel distance leaves the comparisons exactly as they are and simply makes dead fists lose to any live one. I'd rather not reorder or filter the fists either. The comparisons probably depend on the fixed one-to-four naming.

The edge cases come from the strict comparisons. Per the existing comment, an exact tie starts no punch and leaves `punchCooldown` at 0 for a retry next frame. If two or more tentacles are dead, their distances are both `double.MaxValue`. How that tie plays out depends on how the comparisons are chained. The bigger worry is that with all four dead, every value ties, so no punch ever starts and the choice repeats every frame. That is probably harmless if the boss is already defeated by then, but it still needs a look. A test should kill the nearest tentacle and check that the next-closest live one punches. It should also check that a single live tentacle always gets picked.